The shape line business in the Vision layer needs values from the shared shape enums that those enums do not have yet. There is nothing to express mirrored repetition, or mirrored repetition to the right. There is no narrowing type for the narrowing line functions. There is no set of main line courses derived from a line's length and its predecessor. The business code cannot compile or represent these cases until the data layer can describe them. The values must not disturb any value that already exists.

The three enums live in the Shape data namespace. ShapeMirrorDirection ends at MirrorBack = 31, and its values are grouped by tens with a comment naming which template uses each. The narrowing-type enum has no explicit numbers and ends with MultiStep. ShapeMainLineType ends at Through = 130, also spaced in tens. The shape line business needs several things these enums lack: a mirrored repeat and a mirrored repeat to the right, one narrowing type for every narrowing line function, and a family of line courses. Those courses are vertical, oblique, oblique constant, oblique with curvature and a differing course, each with and without radius. The business also needs a line right of the element, and a main line whose sub lines get rebuilt.

I append the new members at the end of each enum. No existing name or number changes, so anything persisted or compared by value stays valid. In the mirror and main line enums I follow the existing numbering. The mirror pair becomes 40 and 41, and the main line family becomes 140 through 151 in sequence. That avoids collisions and keeps the block easy to spot. The narrowing enum is implicitly numbered, so I put Gore last to keep MultiStep and the earlier ordinals unchanged. The Vision business files switch to other renamed members elsewhere, such as LineLocation.LeftHalf, ShapeWideningType.Standard and ShapeCurveType.Begin, so those enum sources need a look too. A test should pin the numeric values of the new and existing members.